Overwrite import in the text data import module matches existing rows on a composite key by gluing the key values together, so different keys can collide. For example, in 路名标准对照 an existing row (32990100, 1路) is treated as the same record as an incoming (3299010, 01路), deleted, and replaced. The duplicate check has the same flaw. Each key column should be compared on its own, so only rows whose keys all match are replaced or reported. A table with no key columns, or missing key information on a later request, should not make the import fail.

Today s局部 is built by joining the PrimaryKeys names with "+", then trimming the last character. It is used as "where k1+k2 in (select k1+k2 from staging)", both in the overwrite delete and in the query that fills dtRf with duplicate records. For string columns this compares the concatenation, so 32990100 with 1路 and 3299010 with 01路 both become 329901001路 and match. The cause is that the composite key is compared as one value instead of column by column.

I'll build a correlated condition instead: for each key, "tableName.key = target.key", joined with " and ", and use "where exists (select 1 from staging where …)" in both places. Both sides must be qualified with their table names, because the columns have the same names in the staging and target tables. I could concatenate with a separator, but that still collides when a value contains the separator, and it depends on the column types. With no keys, the old Substring(0, Length-1) throws on an empty string. I'll strip the leading " and " only when there is something to strip, and otherwise fall back to "1=0". Then no existing row counts as matching, and overwrite simply inserts.

PrimaryKeys is read from Session in the else branch, probably on postback, and can come back null, for example after the session was reset. In that case I'll rebuild it from StructTable rows flagged IsKey, the same way the key list is presumably built the first time, and store it back in Session. A test should pin the collision case: seed (32990100, 1路, 一路), overwrite-import "3299010,01路,零一路", and expect the success message for 1 record with both rows present afterwards.